In the marshmallow pouring step, the spoon misbehaves after each pour. Once the mixture fades off the spoon, the spoon should go back to its place right away and be draggable again. Instead, nothing happens until the long fade on the front sprite finishes. The spoon's mixture sprite also never becomes visible again for the next scoop. Releasing the spoon does not run the normal end-of-drag handling. After the fourth pour, the end of the step and the move-out are started again on every frame. Each of these should happen once, at the right moment.

In the pour sequence, the spoon jumps, rotates and fades its mixture. Then the code attaches a callback through the sequence's OnComplete, and later attaches another OnComplete after the 4 s fade of `temp`. A DOTween sequence holds only one OnComplete, so the second one replaces the first. The callback that resets `dragChangeRotate`, moves the spoon back to `originPos`, sets `isMixOnSpoon` and `isPourMix` to false and hides `spoon_mixture` therefore never runs. Only the final callback runs. Both callbacks also call `seq.Append` on the alpha-restoring fade. By the time a callback fires, the sequence is already running, and appending to a running sequence probably has no effect. So the mixture sprite's alpha probably stays at 0.

My fix for the first callback is to use AppendCallback, so it fires at its place in the timeline, between the mixture fade and the 4 s `temp` fade. The final OnComplete stays as it is, since it is the only completion handler, and it is where `m_hoverCount` goes up. In both callbacks I start the alpha fade as its own tween instead of appending it to `seq`. I considered nesting the two stages as separate sequences, but AppendCallback keeps the existing ordering and is the smallest change.

`Update` checks `m_hoverCount == 4` every frame. The existing comment says only the particle and sound are guarded. So while the count stays at 4, `StepEnd` and a fresh `DelayMoveOut` coroutine start every frame. I am adding `!m_showParticle` to the condition so that the block runs once. This relies on `m_showParticle` being set to true inside that same block when the particle plays. I still need to confirm that it is set there and nowhere earlier. Otherwise the block could be skipped or still repeat. A separate flag would be cleaner, but reusing the existing guard covers every call in the block.

`OnEndDragActionFood` calls `base.OnTweenBackActionFood`, which is the wrong base hook. It should call `base.OnEndDragActionFood`. A test should pin down these points:
- the spoon returns to `originPos` and `isPourMix` becomes false before the 4 s fade ends;
- the mixture sprite is back at full alpha for the next scoop;
- `m_hoverCount` goes up exactly once per pour;
- after four pours, `StepEnd` and `DelayMoveOut` each run exactly once.